Creating, editing or deleting a glossary entry always sends the user back to the glossary list with a success message ("created", "saved" or "deleted"), even when the operation actually failed. The user is told things worked when they did not, and whatever they typed into the form is lost. When a create or an edit fails, the user should see the same form again with their input kept, the error messages shown and the type dropdown filled in. When a delete fails, the list should show an error message instead of the "deleted" one.

Right now every glossary write action in this controller calls the model manager (CreateGlossary, UpdateGlossary or DeleteGlossary), stores the outcome in `result`, and never reads it. Each action then redirects to "Glossary" with a fixed message: SuccessfullyCreated, SuccessfullySaved or SuccessfullyDeleted. The comments even say the result is not inspected. So a failed operation looks the same to the user as a successful one. The two edit actions also reload the model through GetGlossaryMVAsync just before redirecting, which throws that reload away.

The fix is to check `result.Succeeded`. I'm using that property because the result is probably an IdentityResult-style object. For create and edit, a failure should not redirect. It should put the errors into ModelState with the existing AddErrorsOld helper, keyed by nameof(ManageGlossaryMV) as other actions likely do, and then return the form view with the posted model. Redirecting with an error message would be simpler, but the user's input would be lost, so I'll only do that for delete. Delete has no form to return to, so it redirects as before and picks CshtmlMessages.ErrorRemoving when the delete failed. I should confirm that constant exists and reads sensibly.

The form views need the `Types` list for the dropdown, and the posted model won't have it filled in. So each failure branch has to reload it through GetAllTypesOfGlossaries. The "with new type" variants are the tricky case. There, the user typed a type that isn't stored yet, so it won't come back in the list. I'll insert glossaryModel.Type at position 0 so the form still shows what they entered, then call Distinct so an existing type doesn't appear twice. For plain create I'll just assign the fetched list. For the plain edit I'll still add the current type to the front, because the entry's own type should always be selectable. One edge case: glossaryModel.Type could be null or empty in the new-type flow, which would add an empty first entry. I'll leave that alone for now, since validation probably catches it upstream. I also need to check that GetAllTypesOfGlossaries returns a mutable List, because Insert depends on it.

View names need care. The new-type actions are not named after their views, so they must return View("GlossaryCreate", …) and View("GlossaryEdit", …) explicitly. The plain actions can return View(glossaryModel) and rely on the action name. I should check that those views exist under the expected names and render the ModelState errors through a validation summary.

I'll keep the success paths exactly as they are, including the reload before redirect in the edit actions. That reload is pointless, but removing it is outside this task. I'll rewrite the comments that say the result is ignored, since they would no longer be true.

Tests should cover each action. Mock the model manager to return a failed result, then assert that the response is a ViewResult with the right view name, that ModelState holds the errors, and that `Types` contains the posted type first with no duplicates in the new-type and edit cases. With a succeeded result, assert that the redirect to "Glossary" still carries the existing message. For delete, assert that the redirect carries ErrorRemoving on failure and SuccessfullyDeleted on success.